The page editor's undo history is too shallow and behaves oddly. It keeps only a few dozen states, and that count includes the current one. Every push is recorded even when the page has not changed, so identical steps fill the history. Nothing stops two threads from changing the history at once. We want undo and redo that each keep a much deeper history on their own. Pushes that leave the page unchanged should be ignored. Access should be safe to share across threads. Callers should be able to empty the history without loading a new page.

Today `EditorUndoManager` keeps one `Items` list of strings and a `_cursorPosition` that points into it. Each entry is an `EditorUndoManagerState` that wraps `newPage.Serialise()` and the selected component ID, serialised a second time with `JsonConvert`. `PushChange` cuts off everything after the cursor. When the list is at `MAX_CHANGES` (48) it drops index 0, then appends and moves the cursor to the end. `Undo` and `Redo` move the cursor and deserialise twice. Undo and redo share that single budget of 48, and the current state takes one slot of it. None of this is guarded. Pushing a page whose content matches the current state still adds an entry.

The cause is the single cursor-over-list design. Depth is shared and small, so undo history and redo history compete for the same slots. It also makes the boundary arithmetic fragile: `CanRedo` has to check `Items.Count > 0 && _cursorPosition < Items.Count - 1`, and the trimming order only works because it happens after truncation. I am moving to the classic model: a current state, an undo stack and a redo stack, each capped at 128 by removing from the bottom. A push moves the current state onto the undo stack and clears the redo stack. An undo moves the current state to the redo stack and pops from undo, and a redo does the mirror of that. Each snapshot is a small private entity holding the selected ID and the page JSON, serialised once with `JsonConvert` when it is captured. Later edits to the live page therefore cannot reach back into history. Undo and redo return a freshly deserialised `Page` the caller is free to change. I still need to check that `JsonConvert.DeserializeObject<Page>` round-trips the same way `Page.Serialise`/`Deserialise` did. I also need to find out whether `EditorUndoManagerState` is still used anywhere once this stops referring to it.

Adding a cap to the old list would not have separated the two budgets. It would also have kept the cursor maths. With stacks, `CanUndo` and `CanRedo` reduce to checking whether each stack is non-empty, which is easy to reason about under a lock.

For threading, a private lock object guards all state, including the `CanUndo`/`CanRedo` getters. `NotifyUpdated` builds the event args under the lock but invokes `OnUpdated` after releasing it, so a handler that calls back into the manager does not re-enter mid-mutation. `Reset` holds the lock while it calls the new public clear method and then `PushChange`. That works because C# monitors are reentrant, but the notifications from those inner calls fire while `Reset` still holds the lock, and there are two of them. Subscribers that count events need a look. The event args become settable with a parameterless constructor, so any code that builds them with the old two-argument constructor has to be updated.

On edge cases, `PushChange` compares only the page JSON with the current state and returns early on a match. A push that changes only the selected component is therefore dropped. I want to confirm with callers that this is acceptable. Undo or redo on an empty stack returns `(null, null)` as before. The first push after a reset or clear has no current state, so it only sets the current state and leaves the undo stack empty, and `CanUndo` stays false. That matches the old behaviour, where the reset state could not be undone past.

Tests should pin down the following. Undo and redo each keep 128 entries and drop the oldest past that. A new push clears redo. Repeated identical pushes do not grow the undo stack. Returned pages are independent copies. `OnUpdated` reports the right `CanUndo`/`CanRedo` after each operation. Clearing empties both stacks and the current state.